Several public names in the codebase are misspelled: the map's address-to-screen-position method is spelled "Adress", and there are others such as SetDapartData and Clik_slotRelease. This makes the code harder to read and search. Callers and tests should use the correct spellings.

The Map method that returns the lower-left screen coordinate of a house/floor cell is named GetScreenPosFromAdress. It is a spelling mistake, and it shows up in form code, tenant data, the camera limit setup, the load path in main and this test. This test walks every house and floor, takes the screen position, and checks that GetAddressFromScreen maps it back to the same address. The same sweep should also fix other typos that sit near these call sites: SetDapartData, Clik_slotRelease, depart_month_numCostomer, ARROR_WIDTH, SC_BUILD_PRICE_BRACK, GettMoneyNetHighScore and the "Coommnma" draw helpers.

I rename outright rather than keep an obsolete alias. The old name has no reason to stay, and the compiler will point out every caller I miss, including ones in files I haven't opened yet. Behaviour doesn't change, so the test only needs to call the new name. The round-trip assertions stay as they are, and they still pin down that the renamed method matches GetAddressFromScreen.